The party-setup helper that seats a Human Warrior and an Elf Cleric looks races up as "Human" and "Elf". Races are now named "Race-Human" and "Race-Elf", so the lookup finds nothing and any test using the helper breaks before it begins. Setup should find both races again.

ItemParty's setup calls CreateNewPlayer twice. It picks races with lib.playersRaces.First(r => r.name == ...), matching the bare names "Human" and "Elf". The other test files now use "Race-Human" and "Race-Elf". They do this through GetRaceByName, through Seat, and in an assertion on characterRace.name. So race assets probably carry the same "Race-" prefix that players already use, as in "Player-Jock". With the old names, First finds no match and throws, and every item test that depends on this party fails during setup.

The smallest fix is to switch the two string literals to the prefixed names. The rest of the lookup stays as it is: First on playersRaces, and the class lookups for "Warrior" and "Cleric", which keep their old names. I could move to lib.GetRaceByName as BattleTests does, but that is a separate cleanup. I'm not sure how that method handles a miss. The test that matters is that the item tests get past setup with both races found. Any other place that still matches races by "Human" or "Elf" still needs a look.